The room selection screen no longer builds against the current model library, whose enum members now have longer, clearer names. Rooms are typed as server, store or electrical rooms, a blade enclosure is a rack equipment container, and a piece of rack equipment is either existing or pending. The screen should work as before: it picks the right room icon, allows adding equipment only in store rooms, and opens the container view for scanned enclosures. When a scanned barcode is unknown and the user adds it, the new equipment should start as existing, with no power type or redundancy set yet.

This form handles three things that depend on model enums. A scanned barcode that resolves to rack equipment of the enclosure type opens a RackEquipmentContainerView. An unknown barcode, once the user agrees, builds a blank RackEquipment and hands it to AddRackEquipmentForm. The room list enables c_mnuAdd and its separator only when the focused room is a store room, and it picks a room icon by switching on RoomType. Today all of these use RackEquipmentType.Enclosure, RoomType.Normal, Store and Electrical, and the constructor arguments VariableDcInput, Audited and Unknown. The model's enums have been renamed, so these references probably no longer resolve and the file fails to compile.

Most of the work is a mapping from old name to new. Enclosure becomes RackEquipmentContainer, the same check RackViewForm uses to flag blade enclosures. Normal becomes ServerRoom, Store becomes StoreRoom and Electrical becomes ElectricalRoom. The menu enabling in the focus handler and the guard in c_mnuAdd_Click must both use StoreRoom. If only one changes, the menu could enable while the click does nothing, or the reverse. In the icon switch, ServerRoom keeps ImgRoom, and the fallback after the switch still returns ImgRoom for any other type.

The placeholder equipment needs actual choices, not just renames. For a freshly scanned item that nobody has described yet, I use RackEquipmentPowerType.Unspecified, EquipmentStage.Existing and PowerRedundancy.None. These read as the neutral defaults in the new vocabulary, and the sibling container view already builds its placeholder with Existing and None. I keep the rest as it is: RackEquipmentType.RackEquipment, Rear mount, U position and height of 1, zero for the long value, and empty lists. I do not try to pull defaults from the room or rack, because the form has no context for an unknown barcode. AddRackEquipmentForm is where the user fills in the details.

Other screens are being moved onto the same names, including the rack view, the container view and the work-order status items. The rest of the project probably still has stale references and needs a full build to find them. I should also check that nothing persisted or sent to a server depends on the old member names or their ordinal values. That is a model-side concern, but a reordering would quietly change stored data.

Tests should pin down three things. The icon lookup returns ImgRoomStore for StoreRoom, ImgRoomElectrical for ElectricalRoom, and ImgRoom for ServerRoom and for anything else. The add menu is enabled only for a focused StoreRoom and disabled when nothing is focused. Scanning an unknown barcode yields equipment with the barcode set, the stage Existing, the power type Unspecified and the redundancy None. A scan of a RackEquipmentContainer should route to the container view, not the details form.